Wherever the editor asks for the distance from a line's top to where the next line starts, it gets the box's font height. That is wrong for lines whose text is taller or shorter than the box's font. Anything positioned from this value lands in the wrong place on those lines. It should follow the real line height.

Right now GetBaselineOffsetAtCharIndex ignores charIndex and returns box.Font.Height. That value only holds when every character uses the box's own font. Once the text has mixed fonts, or the runtime lays lines out at another height, callers get a wrong offset. I'd rather measure the real layout than keep the font metric. I can take the character's line, get the first char index of the following line, and subtract the two Y positions from GetPositionFromCharIndex. That gives the true pitch of that line, including spacing.

The edge case is the last line. There GetFirstCharIndexFromLine for the next line returns a negative value, and I can't measure anything, so I return 0 and say so in the doc comment. Callers that add this offset probably need a look for how they handle 0. A test should check two things: a two-line box with mixed font sizes reports the Y difference between the lines, and a character on the last line gives 0.